Account balances and the per-account summary in FinanceiroServico still refer to the movement kind by an enum name that the rest of the project no longer uses for financial movements. It has been renamed along with other domain enums, and the financial service must compile and keep classifying money coming in and going out the same way. Credits, debits and pending counts should not change.

FinanceiroServico works out each account's position in two places. The per-account summary groups movements and sums Valor into Creditos when Tipo is Entrada and into Debitos when Tipo is Saida, counting only movements dated up to today. Pendentes counts the ones not yet Conciliado. The balance before a given date starts from SaldoInicial, adds Entrada and subtracts Saida for movements from DataSaldoInicial up to but not including antesDe, and rounds with R2. Both compare against TipoMovimento. After the renames the financial-movement enum is TipoMovimentoFinanceiro, with members Entrada and Saida. The OFX transaction record and the assistant tools already use it that way. TipoMovimento now appears as the stock-movement type in ProdutoRegras, alongside Devolucao. Left alone, this file either fails to compile or, if that name still resolves to the stock enum, compares against the wrong type.

The fix is only to qualify the four comparisons with TipoMovimentoFinanceiro. The member names Entrada and Saida stay the same, so the filters, the date bounds, the nullable-decimal cast with the zero fallback, and the rounding stay as they are. I won't add a mapping or alias. The other edited callers point straight at the new name too. I should probably search the other partial parts of FinanceiroServico for leftover TipoMovimento uses. A test should check that an account with both entries and exits returns SaldoInicial plus entries minus exits, that an account with no movements returns SaldoInicial, and that the summary's Creditos and Debitos split the same way.